In both the run and drop parking branches of GameLogic, the step that freezes the car declares a single-use local `rb` just to make the Rigidbody kinematic. Remove that throwaway variable and its name-collision risk while keeping exactly the same freeze behaviour.

Today each parking branch (the one setting `isrunOnce` and the one setting `isdropOnce`) clears `once`, shows `parkingImg`, fetches the Rigidbody into a local `rb`, sets `isKinematic` to true, and disables `RCC_CarControllerV3` so the car stays put while the cutscene teleports it. The local is used exactly once. Declaring the same name in two blocks of one method is probably fine on its own, but it collides with any `rb` declared in an enclosing scope of this method. Whether such a declaration exists still needs a look. Either way, the local adds nothing.

I'll make it one expression, `GetComponent<Rigidbody>().isKinematic = true`, in both places and keep the explanatory comment above the first one. I'm not caching the Rigidbody in a field: these branches run once per parking event, so the lookup cost doesn't matter, and a field would be a wider change. Behaviour is unchanged, including the null-reference exception if the Rigidbody is missing. No other code needs to change. A test should check that after either parking trigger the Rigidbody is kinematic and the car controller is disabled.